Two tests in the initial-screen test class each repeat the same block of code. The block types a wrong PIN ("0000") into the password box and presses GO three times, collecting the messages the form shows. The copies can drift apart, and each new PIN-blocking test would need yet another one. I want the three-wrong-PINs sequence written once and reused by both tests. Their assertions and behaviour must stay exactly as they are, so the tests are shorter and easier to maintain.

Right now two tests each contain an identical Ui.Run lambda. The first sets up plant P01 and supervisor 1003. The second sets up company C02, plant P03 and supervisor 2001. In the lambda, a loop runs three times: it sets the Text of the "txtPwd" TextBox to "0000" and presses "btnClose", and Ui.Run returns the list of messages raised along the way. The first test checks for both the incorrect-PIN message and the blocked message, then reads lblPINStatus. The second test only checks for the blocked message, and after the form is gone it asserts that Pin(2001, "C02") is "8888Y". The duplication serves no purpose.

I'll pull the block into a static helper inside the test class. It takes the frmInitialScreen and returns the List<string> that Ui.Run produces. It stays a private static member beside the existing setup code, because that keeps it close to the tests that use it. A shared utility class would be overkill for a single form-specific sequence, and a parameter for the PIN or the attempt count isn't needed yet. The helper gets a short doc comment so what the helper does is clear.

The first test will store the result in messages as before. The second test uses the messages in only one assertion, so it can pass the helper's result straight into Assert.Contains. The helper must still run inside Ui.Run, so the message capture and threading stay the same. No other test files change. The existing assertions on messages, lblPINStatus and the stored PIN act as the check that behaviour is unchanged, and both tests should pass as they did before.